When a REST client sends an explicit null for a nested object or collection member, such as "Info": null or "Erros": null, deserializing the wrapper throws a NullReferenceException and the request fails. A null should be handled like an absent member: the field is left unchanged and the request goes through. This should hold across all generated REST wrappers that carry such members.

Right now the REST wrapper setters dereference their argument without checking it. Nested-object members assign value.sdt straight into the underlying SDT, as Info and Trace do. Collection members call value.LoadCollection on the SDT's own collection, which is created on demand, as Mensagens and Erros do. When the serializer passes null for a JSON null, both paths throw. Several comments even state that the throw is expected. The fix is a guard that skips the assignment or the load when value is null.

I could instead clear the collection or assign a null SDT, but that would turn a JSON null into a reset, and the comments say these members load into the existing collection rather than replace it. Ignoring null keeps one rule: null behaves like an absent member. The same pattern runs through many wrappers in other files, and each needs the same guard, with the stale comments about throwing rewritten. A test should deserialize payloads with explicit nulls for an object member and for a collection member. It should check that no exception is thrown and that the existing values are kept.